In Domainmodel_AffectedPlaneToleranceZone, getAttr is the odd one out among the accessors. If the native call fails, the pending native exception is never raised in managed code. Callers get an OdRxValue as if nothing went wrong, and the error can surface later at some unrelated call. getAttr should report native failures at the call site, the same way the other accessors do.

Right now getAttr builds the OdRxValue straight from whichever PINVOKE entry applies. It takes the SwigExplicit variant when SwigDerivedClassHasMethod("getAttr", swigMethodTypes17) is true and the plain one otherwise, then returns it at once. The comment above it even says it skips the pending-exception check. So an error set on DOMAINMODEL_GlobalsPINVOKE.SWIGPendingException during the native call stays queued. It will probably be thrown by whatever wrapped call checks next, which hides where it came from.

The fix uses the usual accessor pattern. I construct the value into a local, check SWIGPendingException.Pending, throw Retrieve() if set, and otherwise return the local. The branch choice and the ownership flag of false stay as they are, so disposal still does not free the native value. Because that flag is false, abandoning the wrapper when throwing leaks nothing on the native side. I also rewrite the comment so it no longer says the check is missing.

A test should make the native getAttr fail, for example with an unknown attribute name if that sets a pending exception. It should check that the exception is thrown from getAttr itself and not from a later unrelated call. A valid name should still return a usable value.